The shared test helpers for starting the app, logging in, pressing start on the title and printing diagnostics live on a class whose name, NetWebTests, no longer says what it covers. That class is now named WebApiTests, and every test that relies on these helpers still has to call them by the new name so the suite builds and reads clearly.

This room and worlds test file calls two of the shared helpers through NetWebTests. WorldsPage calls LogIn before waiting for room_0001 and the tutorial popup, and a later test calls PressStartOnTheTitle after the title screen comes back. The helper class is now WebApiTests, so these references no longer resolve and the file will not compile until they follow the new name. The same holds for every other test file that reaches into the class, including calls to StartApp, Diag, the Login property, and a doc comment that names LogIn.

The fix is only the rename at each call site. I am not adding a forwarding alias under the old name, because two names for one helper set would drift apart and the old one no longer describes the class. Nothing changes in what the tests do: the waits, timeouts and assertions stay exactly as they are. The check is that the whole test project builds and that these tests pass as they did before, which confirms that no code reference to the old name is left, though a doc comment naming it would still build.